Throughout the activity screen code, the activity entry passed into the tab handlers and item initializers is named `ad`. That name is cryptic, and in a game codebase it is easy to read as "advertisement". That slows down anyone tracing how the tab-click flow uses activity data, for example the recharge pref save, the expiry guard and the exchange or double-battle panel setup. Please give these parameters a descriptive name that says they carry activity data. Do the same for any similarly opaque local name nearby. Behaviour must stay exactly the same: this is a readability cleanup only.

Today `OnTagBtnClick` takes a `DailyActivityType`, an `ActivityEntry ad` and a `GameObject`, and forwards the first two to `TagBtnClick`. The tab highlight moves only when `TagBtnClick` returns true. Inside `TagBtnClick`, `ad` does a lot of work. For `RECHARGE_REWARD` it calls `ad.GetEndTime()` to write a per-player pref, and the comment warns that it must be non-null. For `DOUBLE_BATTLE` it is cast to `DoubleBattleActivity`. For daily-reward types it is null-checked and its end time is compared with the server timestamp before the switch is refused. Later it is cast to `ExchangeActivity` for the time-limit convert and time-sale panels, and to `DoubleBattleActivity` again for `DoubleActivityPanel.SetData`. With that much use, a two-letter name costs real reading effort.

The cause is naming alone. `ad` tells a reader nothing about what it holds, and the fields that receive it are already called `mActivityData` in `ActivityTagBtn` and `ActivityNormalItem`. I'll rename the parameter to `activityData` so it matches those fields. That matches the project's existing vocabulary rather than adding a new term. I considered `entry`, after the `ActivityEntry` type, but `RewardActivity` is also passed as `ad` in `ActivityNormalItem.Init`, and `activityData` fits both places and both `mActivityData` fields.

I'm deliberately leaving other odd names alone in this file. `dat`, the local `dad` and the snake_case `convert_data` and `buy_data` all stay. Renaming everything at once would widen the change and make it harder to confirm that nothing moved. The comment about the pref key that says "must be non-null" does need updating, though, so it names the parameter correctly.

Other files have to move in step. `ActivityTagBtn.Init` takes `ActivityEntry ad` and assigns it to `mActivityData`, so that parameter gets the same rename. In the same file, the `ACTIVITY_TIME_SALE` branch casts `mActivityData` to `ExchangeActivity` into a local called `ah`. I'll rename that to `exchange_data`, which matches the snake_case of the cast locals in the screen. `ActivityNormalItem.Init(RewardActivity ad, ...)` also gets `activityData`.

On edge cases: C# allows named arguments, so if any caller passes `ad:` explicitly, renaming a public parameter would break the build. `OnTagBtnClick` and both `Init` methods are public, so I still need to search for `ad:` at call sites. `TagBtnClick` is private, so only this class matters there. Apart from that, a parameter rename changes no signature types and no runtime behaviour. The null check, the `as` casts and the `>` comparison against `GetServerTimestamp()` all stay exactly as written.

A test here should pin down that behaviour is unchanged rather than test the rename. Clicking an expired daily-reward tab should still pop notice 27017 and leave the old highlight in place. Clicking a recharge tab should still write the end time under the uin-plus-`LOGIN_REWARD_TIMES` key. The time-sale and convert tabs should still switch successfully even when the data isn't an `ExchangeActivity`. A clean compile covering the four public and private methods with renamed parameters, plus those three click paths, gives enough confidence.